In the store screen, a player whose profile nation is Germany gets no unit cards in the tech list. When dragging a general, the unit choices are probably not limited to German units either. The Allied and Soviet players work correctly. Germany is one of the three selectable nations, so German players should see and pick only German units, just like the other two.

GUIStore filters UnitMgr.Units by the profile nation in two places. The tech-card loop spawns a TechUnit only when the player's nation and the unit's country are both EM_ALI, both EM_SUV, or both EM_USA. The general drop handler skips units that don't match for EM_USA and EM_SUV. The nation select offers EM_GER, EM_ALI and EM_SUV, and the unit data is tagged EM_GER. So the EM_USA branch never matches. Under the rule stated in the comment, a German player gets no cards in the first loop. In the second loop, no condition shown skips foreign units for Germany.

The fix swaps EM_USA for EM_GER in both checks and keeps the existing structure. I am not collapsing it into a simple country equality, because the comment says other nations should show no cards. Other files are standardising on EM_GER too, so I should check for any remaining uses of the old German or USA names. A test should boot a German profile and check two things: the tech list holds only German units, and the general drop offers only German units.